Two-letter sport codes for biathlon, curling, ice hockey and luge currently have no three-letter equivalent in the sport code table. Lookups for these sports therefore come back empty. They should map to their three-letter forms the same way the other sport-level codes already do.

The conversion table holds SportCode pairs that map a two-letter sport code to its three-letter form, such as "BK" to "BSK", "BS" to "BSL", "VO" to "VOL" and "NE" to "NEV". The doc comment says it lists only the ten sport-level codes. So any lookup for BT, CU, IH or LG finds nothing, just as discipline codes like "SWM" find nothing. That means records for biathlon, curling, ice hockey and luge probably lose their sport mapping downstream. I'll add entries BT→BTH, CU→CUR, IH→IHO and LG→LUG, each with the same "// Name (new code: XXX)" trailing comment style as the others. I'll also correct the summary count from ten to fourteen so it still describes the table.

None of the new codes needs trailing-space handling like "SK ". Whether these codes also need rows in OrganizationSportRelation still needs checking, so that joins on the code resolve. A test should check that each of the four two-letter codes resolves to its three-letter form, and that discipline codes such as "SWM" still return no match.